The stream converter drops incoming bytes when one thread writes data while another thread reads found frames from it. Some frames written during a read are never reported, or a write can fail against a stream that has already been closed. Every byte handed to Write should end up in the search, however writes and reads overlap. This matters because the converter is probably fed from a network receive callback while the UI or another thread polls it for frames.

Today Write takes a lock on this.writeBuffer, appends the data, then adds to WritedLength outside the lock. FindPattern locks the same writeBuffer, copies its contents into workBuffer, and only after releasing the lock closes writeBuffer and assigns a new MemoryStream. That leaves a window. A Write that gets the lock after the copy but before the swap appends to the old stream, which is then closed and discarded, so those bytes are lost. If the close has already happened, the write hits a closed stream. And because the lock target itself gets replaced, a Write holding a reference to the old buffer and a FindPattern locking the new one take different monitors, so they do not exclude each other at all.

I'll lock on a dedicated readonly object instead of the field that gets replaced, and do the copy, the close and the replacement inside that one critical section. Any Write then lands either before the copy or in the new stream. I'll also move the WritedLength update inside the lock, so the count moves with the buffered data instead of racing with it. The rest of FindPattern, including the keepWorkBuffer path, works on workBuffer after the swap and needs no change. A test should have one thread write many complete frames byte by byte while another repeatedly calls GetList and FlushList. It should assert that the frames found add up to the number written.